The members of the OSPlatform enumeration have long, redundant names, OSPlatform_32_bit and OSPlatform_64_bit, which repeat the type name and read awkwardly at every call site. We want them renamed to the conventional Windows platform names that developers already know from build configurations: Win32 for 32-bit and x64 for 64-bit. Everything that compares against or passes these values, including the DLL/OCX registration routines and the code that walks the system and systemx64 folders, should use the new names and keep behaving the same. This keeps platform checks consistent with the rest of the tooling.

In this file the OSPlatform enum shows up in three places. The OCX registration routine and the DLL registration routine use it to pick a target folder. On a 64-bit process a 64-bit file goes to the directory from PlatformEnvironment.GetSystem32DirectoryPath(), and a 32-bit file goes to the one from GetSystemX86DirectoryPath(). On a 32-bit process any file that is not 32-bit is rejected with the translated "not compatible" message. The third place is the folder scan: it always registers system\VB and system\SlideActiveX as 32-bit, and registers the systemx64 counterparts as 64-bit only when ProcessPlatform.Is64Bit() is true.

I am not fixing a bug. The enum member names OSPlatform_32_bit and OSPlatform_64_bit repeat the type name, so every call site reads as OSPlatform.OSPlatform_32_bit. Renaming the members to Win32 and x64 matches the vocabulary of Visual Studio platform targets and shortens the code. I am renaming the members in place rather than adding new ones or aliases. Aliases with the same underlying values would leave two spellings in circulation and bring the clutter back. A straight rename lets the compiler find every use I miss.

I have to keep the logic exactly as it is, so the mapping matters. Every reference to the old 32-bit member becomes Win32, and every reference to the old 64-bit member becomes x64. That includes the != comparison in the 32-bit branch, which must still reject anything that is not 32-bit. I also need to check the enum declaration itself. If it assigns explicit numeric values, or if anything persists, serializes or compares those values as integers, the underlying numbers have to stay unchanged. Any code that calls ToString() on the enum, for logging or for matching names, would now produce different text. I need to search for that, because it could quietly change output or break parsing.

Other parts of the project probably change as well. The enum declaration does, and so does whatever determines a binary's platform, likely some PE-header reader that returns these values. Any other caller that passes or compares OSPlatform members needs the same update. A build after the rename should surface anything left over. Reflection or string-based uses would not fail the build, so those need a manual grep. The name x64 starts with a lowercase letter, which is unusual for a C# member but valid, and it follows the common platform spelling.

For tests, I would fix the folder choice in place: a 64-bit file on a 64-bit process resolves to the System32 path, a 32-bit file on a 64-bit process resolves to the x86 path, and a 64-bit file on a 32-bit process is rejected with the compatibility message. I would also check that the systemx64 folders are scanned only when Is64Bit() is true. All of these should pass both before and after the rename.